The appointment editor still sets its start and end date pickers to the old "show always, date first" and "show always, time first" edit modes. These mode names no longer fit the picker's current editing model. All-day appointments should edit only a date. Timed appointments should edit both date and time. This has to stay correct on load and whenever the all-day setting is toggled.

Right now the editor switches `startCalendar` and `endCalendar` between `C1DateTimePickerEditMode.ShowAlwaysDDFirst` and `ShowAlwaysTDFirst` in three places. The first is where the appointment is bound, which checks `_appointment.AllDayEvent`. The second is the handler that moves to all-day, right after it copies `Start` and `Duration` into the recurrence pattern. The third is the handler that moves back to timed. Those older values describe layout ordering rather than what is being edited. The picker's enum is probably being reworked in the other files of this change, so these references need to follow. What matters is the meaning, so all-day maps to `Date` and timed maps to `DateTime`. I don't want a separate time-only mode here, because a timed appointment still needs its date to be editable.

The change is the same mapping at all three sites, and the order relative to `UpdateWindowHeader` and `UpdateCalendars` stays as it is. Other uses of the old enum names still need a look: XAML defaults, styles, and other editors. A test should open both an all-day and a timed appointment, toggle all-day in each direction, and check that both pickers always report the matching mode. The start and end pickers must never end up in different modes.